In ConcurrentRingBuffer's enumerator, the local list holding the ordered snapshot of buffer contents is named just "l". That name is easy to misread as the digit 1 and says nothing about what it holds. It should get a descriptive name so the method is easier to read, with behaviour unchanged.

The enumerator takes the semaphore with Wait. It then skips slots that equal default, orders the rest by counter, and projects out the values into a list. It releases the semaphore and returns that list's enumerator. The comment above already calls the result a snapshot that does not change with later Adds, yet the variable is called `l`. The fix is a pure rename to `snapshot`, which matches the comment. I keep the pipeline, the locking and the return as they are.

I considered other tidy-ups the code invites, such as wrapping the Wait/Release in try/finally or renaming other locals. I leave them out to keep this a behaviour-neutral readability change. The variable is local to the method, so nothing outside it has to change. No new test is needed. Existing enumeration tests, if there are any, should still show oldest-first ordering with empty slots skipped.